On the search screen, after the search results are fetched, the results page is sometimes built off the UI thread, and that can crash or misbehave on the device. Separately, when the user changes the product category quickly, the brand and CC (engine size) pick lists can end up showing the items of an earlier category, because a slower earlier request finishes last and overwrites the newer list. The results page should always be created on the UI thread, and the pick lists should always match the category currently selected.

In the search command, the criteria are filled in and GetData(criteria) is awaited with ConfigureAwait(false). The comment next to it even says the NavigationPage built from ViewFactory.CreatePage for SearchResultPage may be created off the UI thread. Xamarin pages and their bindings need the main thread. So the continuation has to come back to the captured context, and I will switch it to ConfigureAwait(true) and reword the comment. The rest of the app is moving the same way: the other view models now run GetData on the main thread and await with ConfigureAwait(true).

GetBrand and GetCc each take a productCategoryCode, send the request with ConfigureAwait(false), and then fill their lists from the response whatever has happened in the meantime. If the category changes twice, both requests are in flight and whichever finishes last wins. Cancelling with a token would need changes to SendAsyncWithToken. A simpler fix is to compare the argument with the current ProductCategoryCode once the response arrives, and to return without touching the list when they differ. The newer call will fill the list. One case needs care: GetBrand defaults its argument to an empty string. When the property is null and the call passes "", or the other way round, the check would drop a valid load, so the callers probably need a look to see what they pass.

A test should change the category twice with the first brand/CC response delayed. It should then check that only the second category's items remain. A second test should check that the results page is created on the UI thread.